Saving SMTP settings can fail in the database while the user is still told it worked. Both the action that inserts a posted settings object and the later save path only write the exception to the console, then return the success result. Users need an error result with the localized database-error message. Also, while building the per-receiver send data, a receiver whose individual entries were collected can still end up as an empty (null) slot when it does not meet the first branch's condition. Those entries should be kept and sent.

In the insert action, `_context.Add(data)` and `SaveChanges()` sit in a try block whose catch takes any `Exception`, prints `e.Message`, and falls through to the `CommonWebResult` built after it. So a failed insert looks like success. The fix that fits here is to return early from the catch with `Json(new CommonWebResult { result = -1, ... })`, using `_localizer` with `LocalizationDefine[Word.Error]` for the type and `Word.DatabaseError` for the message. This skips the success result; the mail step that follows the save sits inside the try, so the throw already skips it. In the later save path a `result` object already holds the success message when `SaveChanges()` runs. So rather than return from inside that block, I overwrite `result.result`, `result.type` and `result.message` in the `DbUpdateException` catch and let the normal return send it. The cache reload, `SendMailByStatusInitial` and the history write stay skipped, as they are now. Only `DbUpdateException` is caught there, and I leave that as it is. I also update the comments that describe the old behaviour.

In the loop that fills `sendEachDatas`, any receiver that fails the first condition gets a null slot, even when `sendIndividualDatas` already has entries. I add a branch that adds the list when `Count > 0`, so null is used only for truly empty receivers. Slot positions stay aligned either way.

Tests should force `SaveChanges` to throw in both actions and check for `result == -1` with the localized error type and message. They should also check that a receiver with collected entries that fails the first condition gets its list, not null.